Filtering a survey's points by speed currently changes the survey's own points: a kept point gets overwritten with the peak reading of the stretch it closes. The original readings and times should stay as read, so that running the filter again on the same points gives the same result.

Today the speed filter in MapModel.FilterOutAboveSpeed copies the peak values of a stretch into the point that closes it (max.CopyValuesTo(cur)) and then adds that same point to the result. So the measurement's own DataPoint gets the peak CH4 reading, and probably the peak's time too. A second call on the same list then works from altered data. The existing test only checks the filter's output: the kept rows 1, 4 and 5, with 500 at index 1. That is why the mutation goes unnoticed.

I'll have the filter add a fresh DataPoint for the same row and copy the values into that, not into cur. It needs GpsStatus, Satellites, Latitude, Longitude and Altitude carried over, because CopyValuesTo probably doesn't cover position. In the test I'll assert that the input still reads 5, 5, 500, 5, 5, 7, 5 with seconds 0 to 6. I'll also assert that a second pass at 50 gives the same row, reading and time tuples as the first.